The update code uses different names for the same states and values in different places. The nav tool says ReadyToInstall, the main form says UpdateReady and CheckError, and version labels go by several names. The build breaks or drifts. Settle on one consistent set of names so every caller agrees.

UpdateNavTool maps each UpdateUiState to an animation and to a caption. The ready state picks _pulseFrames and the caption "Restart &&\r\nupdate to\r\nv" + version. Here that state is named ReadyToInstall. Main calls the same state UpdateReady, and its error state CheckError where the nav tool uses Failed. The enum is being settled on Ready and Failed, so this file has to follow. I'm renaming the switch arms and leaving the frames and captions as they are. Failed already matches here, so the only change is ReadyToInstall becoming Ready.

Main needs the same treatment. Its check on updateNoticeTimer and its click handling move to Failed and Ready. Other callers move from ShownVersion and TransitionVersionLabel to DisplayVersion, and from MirevikPaths to EmanagePaths. Renaming the enum members in place keeps the mapping exact and avoids adding aliases. What matters is that it compiles and that each state still gets the same animation and caption. A test should confirm that Ready shows the pulse and the restart caption, and that Failed shows the warning glyph and "Check\r\nfailed".